The sensor chart form has a chart control called chart2. The name says nothing about what the chart shows. It sits beside PolarChart, ShadingChart and ShearChart, which are named for their content, so code touching it is hard to follow. The chart should have a descriptive name that says it holds the turbulence plot, and its look and behaviour should stay exactly as they are.

Right now the constructor gives every chart the same background image, bottom-right alignment and unscaled wrap mode. chart2 gets these three settings in the same block as ShadingChart and ShearChart. The field is also created in the designer part of the form, gets its elements, context menu and tab placement there, and has its back colour set in the theme switch. The chart area, title and legend setup reaches it through that field too. So the rename has to cover every place that reads or writes chart2, or the partial class won't compile. I'm choosing TurbulenceChart to match the existing ...Chart pattern.

The compiler finds any reference I miss, since the old field name will no longer exist. What it won't catch is a string key or designer resource named after the old field, so I'll search for the literal "chart2" across the project. A good check afterwards is to confirm that the turbulence tab still shows the background image in the bottom-right corner, unscaled. It should also still switch between white and black with the theme and keep the row context menu.